The parameter of TakeScreenshotHelper.GetFilenameFor is named as if it must be a state's creation time. Callers can pass any state timestamp, and the doc comment only says ticks read as UTC. The name should describe what is really accepted, so callers aren't misled.

GetFilenameFor takes a long, builds the screenshot directory under Application.persistentDataPath (creating it if missing), turns the value into a DateTime with DateTimeKind.Utc, and returns a .png path from Utils.GetDatedFileString with 2. Nothing in the method depends on the value being a creation time. The summary already talks only about ticks read as UTC and equal ticks giving the same file. So the parameter name stateCreationTime claims more than the method needs. I rename it to stateTimestamp to match how the value is used.

This is a rename of a positional parameter, so behaviour stays the same. The method body only needs the one reference in the DateTime constructor updated. Any caller that uses named arguments with stateCreationTime would break, so I should search the project for that. If there is an XML param tag elsewhere in the doc comment, it probably needs renaming too. No new test is required. Any existing check that equal ticks map to the same filename should still pass unchanged.